Many public members across the game project have no XML doc comments. That includes several in the playing screen: the LevelManager property, the constructor, LoadContent, HandleInput and Draw. IntelliSense shows nothing for them, and a reader has to open each body to learn what it does or when it runs. Every public member should carry a short, accurate summary.

In PlayingScreen, Paused already has a summary, but LevelManager, the constructor, LoadContent, HandleInput and Draw have none. Their behavior can be read from the bodies. LoadContent creates a new LevelManager from game and user. Update probably runs the level only when the screen is not paused. HandleInput reacts to IsMenuCancel, which probably means Esc, by pausing under the pause menu. Draw takes the ScreenManager's SpriteBatch and draws the scene; I still need to check the body to confirm the order of background, map, then objects, score and lives. The constructor stores game and user and sets TransitionOffTime to half a second.

Each summary will be one short line that says what the member does, and for the property, where it gets made. I will write it from the code rather than restate the name, and keep the style of the existing summaries. The same pass goes over GameScreen, User, Effect, GameClass and the other screens. No behavior changes, so nothing needs a test beyond a clean build with documentation warnings on.